When I generate IIS rewrite rules from addresses that contain an apostrophe (for example a page like it's.html or a query like id='5'), the generated rule XML is malformed. The apostrophe should come out as a proper XML entity so the rule file loads, and the pattern should still match the original address.

The IIS branch builds the match url and the QUERY_STRING condition by calling HtmlEncode first and Regex.Escape second. HtmlEncode turns an apostrophe into a numeric entity, &#39;. Regex.Escape then treats the '#' as a metacharacter and puts a backslash in front of it, so the attribute ends up with "&\#39;". That is not a valid entity, and the XML breaks. Quotes and ampersands probably survived only because their named entities contain no character that Regex.Escape touches. The fix is to reverse the order in both places: escape for the regex first, then encode for the attribute. After the XML parser decodes the entities, IIS sees exactly the escaped regex. HtmlEncode leaves the backslashes that Regex.Escape adds alone.

The test should drive the form with a source whose path and query both contain apostrophes. Index 2 of comboBoxGenerator is probably the IIS generator. It should assert that the match url reads ^it&#39;s\.html$, which keeps the dot escaped and the entity intact, and that the pattern reads id=&#39;5&#39;.